The doc comment on UseChosenPower has one overlong line, unlike the wrapped comments around it. It describes what each chosen power does to a tapped cell. It should read as a normally wrapped block without any change to its wording or to behaviour.

The summary above UseChosenPower describes the powers by number. Striped for 1, plus power for 6, swap with the first tapped cell for 3, tray fill for 4, cookie doll for 11, and removal otherwise. It then says that the power leaves stock, its panel count drops, and the board refills without costing a move. All of that is accurate, but one line packs the "any other takes the candy off" clause together with the stock and panel sentence, so it runs well past the width of its neighbours. I will reflow that sentence over three lines at the usual width and keep every word exactly as it is.

This is a comment-only edit, so the code's behaviour stays the same. No other code needs to change and there is nothing new for a test to pin down. The ThemeTests cleanup that moves the Next-button flow into Next(screen) is separate work and does not depend on this.